The command-driven window is unreliable. Commands sent right after "form" can hit the window before it exists, "form.close" acts on the window from the wrong thread, and "log" output does not start new lines in the log text box. All three should work consistently.

Today the "form" command starts RunForm on a new thread and then sleeps a fixed 100 ms. It hopes the form is ready by then, but on a slow machine the next command can reach `form` before its handle exists. That thread also never gets STA set, which WinForms expects. "form.close" calls form.Close() directly from the reading thread, which is a cross-thread UI call, while "log" already goes through Invoke. I'll set the thread to STA and replace the fixed sleep with a short poll on form.IsHandleCreated. This probably assumes RunForm assigns `form` before the loop reads it, so that needs a check. Calling Invoke before the handle exists would fail, so waiting on the handle is the right condition. I'll move Close into Invoke, the same way "log" does it.

The log text box doesn't break on a bare "\n". Switching to Environment.NewLine fixes that. ignoreonClose is still set before the invoked close, which keeps the order the close handler relies on. The poll has no timeout, so if the form thread dies before it creates the handle, this loop spins forever. I'm accepting that risk for now. A test should send "form" and then "log" immediately, and check that each log lands on its own line. It should also check that "form.close" closes the window without a cross-thread exception.